The method that loads the lines belonging to a RECEIVER uses cryptic local names (d, ls), so it is hard to see at a glance what each variable holds. Rename them descriptively so the method reads clearly, and leave its behaviour unchanged.

LoadBy(RECEIVER receiver) starts with an empty list. If the receiver's ID is not null or empty, it builds a RECEIVER_LINE carrying only RECEIVER_ID and passes it to the instance LoadBy as a query-by-example. It then sets Receiver on every returned line and returns the list. The logic is fine, but "d" for the result and "ls" for the probe object tell a reader nothing. I'll rename them to "lines" and "example", which says what each one is: the result collection and the example object that drives the lookup.

This is a pure rename of locals inside one method, so no callers or signatures are affected and nothing else has to change. The behaviour stays the same: an empty or null ID still returns an empty list, and lines that are loaded still get their Receiver back-reference. I'm not restructuring the method further, for example by returning early, because the goal is readability alone.